After pressing the tuning panel's reload button, which reloads the first scene, starting a match from the hall probably no longer works as it should. The tuned values do carry over, but a tuning session that cannot then be played is of little use. The reload should keep the edited values and leave the hall able to start a normal match.

FrameManager.Awake keeps the first instance with DontDestroyOnLoad and, on a duplicate, removes only that script, or the whole object if it holds no other script. After that if/else it calls AddComponents(gameObject) whatever happened. So when the first scene is reloaded, the Frame in the new scene adds the services to its own object as well. Destroy is deferred, so those components probably get to run before the object goes. If the object holds other scripts, it is kept, and the second set of services stays for good. Two sets of services running side by side is the likely reason the hall cannot start a match after the reload. The fix is to call AddComponents only in the branch that keeps the first instance. The doc comment says AddComponents runs either way, so I also update the comment. Making AddComponents skip services that already exist, or guarding each service, would spread the problem across many places.

The existing test stops one step after the click and only checks which objects are kept or replaced, and the tuned value. That passes even while a match cannot start. I move it to MatchTest and sign in first. It types 75 into head, clicks the button and waits 3. It then asserts the value in gameData and in the field. Finally it clicks the hall's Start button, waits for the match, and asserts that scence has a GameObjectManager and that Canvas/InPlay(Clone) exists.